The design input check in DesignInputValidator accepts every selection, so a computation can start without a chosen engine, rating point, conditions or part loads, and then fails or produces nothing useful. Validation should report the input as complete only when everything the computation needs has been selected.

Right now ValidateInput ignores its argument and always returns true. The computation reads inputSelection.Engine.ModeItems and inputSelection.Power.Value, and it builds results per condition and per part load, so an empty or half-filled selection gets through and breaks later. The check should state what "complete" means: Engine, EngineType, Cylinder, Power and Speed are all non-null, and Conditions and PartLoadCurve each hold at least one entry. I use null-conditional counts so a null list fails the check the same way an empty list does. I also add a summary comment stating the rule. The Database using is unused, so it can go.

I keep this as one boolean expression. Returning error messages would mean changing the signature and every caller. A test should confirm that a full selection, like the one the computation test builds, passes. It should also confirm that clearing any single field, or emptying either list, fails.